The options tests only pass if the stored login-attempts setting happens to hold a suitable value when they start. Whatever an earlier run or another test left behind leaks in and can make them fail. Both tests should start from a fixed login-attempts value and leave the user's own setting as it was afterwards.

Both tests in OptionsTests open the options dialog and drive it through its controls, which read the current CConnectionSettings values. Neither sets CConnectionSettings.LoginAttempts first, so the outcome depends on the stored value. That value lives in persistent settings and can be anything left by a previous run or by other tests, which is fragile. I'll set LoginAttempts to 5 at the top of each test, before the dialog opens. Probably any value the dialog's control accepts would work; what matters is that it is fixed. OptionsAreSavedAndReachTheConnections already captures LoginAttempts in its Old array, and its cleanup probably restores from that, though that still needs a look. So it only needs the assignment.

AdministratorPasswordAndMails never saves LoginAttempts at all. I'll capture it as OldTla beside OldSmtp and restore it in the Finally block with the other settings, so a failed assertion doesn't leave the pinned value behind. The tests should show the dialog behaving the same way no matter what LoginAttempts held before the run.